The Fast Forward and Fullscreen entries in the emulator window's menu do nothing when clicked. They show the Backspace and F11 shortcut hints, but choosing them with the mouse neither speeds up emulation nor switches the display. Both items should toggle their feature when clicked, so users who rely on the menu can reach them.

The form's designer setup builds mnuFastForward and mnuFullscreen with text, size and a ShortcutKeyDisplayString, but no Click event is attached to either. Clicking them does nothing, while other items such as pause and power off already have handlers (mnuPowerOff_Click calls Emu.Shutdown). The form already holds fastForward and fullScreen fields and an EnterFullscreen method, which the keyboard path probably uses. So I only need handlers that flip those same fields and, for fullscreen, call EnterFullscreen with the new value. That way the menu and the keys share one state and cannot drift apart.

I still need to check how the Backspace and F11 keys are handled. If fast-forward only runs while Backspace is held, a latched toggle from the menu may fight with releasing the key. I will wire both handlers with System.EventHandler in the initialisation code, like the other items. A test should confirm that clicking each item twice returns to the starting state, and that fullscreen actually enters and leaves.